The data reader code still depends on the old Hexagon helper library and the standalone Kinematics namespace. It also uses the retired NETWORK comm type. Logging, kinematics types and comm types now live under the consolidated Utilities assembly, where the link type is called Ethernet. The controller interfaces should build against that assembly alone, with unchanged behaviour and the same Ethernet default for Upload and Connect.

This base reader imports Hexagon.Software.NCGage.HelperLib for logging. Upload and Connect default their commType to Utilities.eCommType.NETWORK, and ReadAxisDegreeIndex takes a Kinematics.MachineAxesEnum. Those namespaces and that enum member are going away in favour of Utilities.LogFileOutput, Utilities.Kinematics and eCommType.Ethernet. So the file has to follow, or it stops compiling. I swap the HelperLib import for Utilities.LogFileOutput and point both defaults at Ethernet. I also drop the Kinematics qualifier on MachineAxesEnum, so the name resolves through the imported namespaces rather than a hard-coded path. I need to confirm that resolution works in this file, since it imports Utilities but not Utilities.Kinematics. If it doesn't, I add that using.

A search-and-replace of namespaces alone isn't enough. The default value names the retired NETWORK member, so the Upload override in the Pelvavel-facing reader must change to Ethernet in step. The Focas factory's check for commType == NETWORK has to become Ethernet too, or the default path silently returns a null machine. The same sweep covers Focas, Okuma, Simulator and the CommMechanism files. A test should check that Connect and Upload called without commType still take the Ethernet path in the Focas factory. CheckDegreeIndex should still return 1 for NBB and 0 otherwise.